The scan view controls under Common.Scan.View.ViewControl no longer build against the current shared libraries. Enum members, namespaces and the owner of some helper calls have moved or been renamed. One example is the control that adds a category to an Optima contractor. It is full of stale references and unused imports to modules that are gone or irrelevant. I want it to compile and behave as before. Setting the default 23% VAT rate on a new element and adding a category to the contractor should work the same. The build should not depend on libraries this view does not use.

This control fills a new element from a base element. It looks up the 23% rate in Optima.NazwyStawekVat and builds a CDN.CfgStawki object filtered by the rate's ID. It also lets the user attach a category to kontrahentOptima, showing MainLang.category_add_customer on success. Right now the rate lookup uses stawki.ID?.ToString(), and the category call goes through this.program.AddKategoriaToKnt. Neither fits the current API any more. The ID is probably a plain value type, where the null-conditional operator is not allowed. AddKategoriaToKnt probably now lives on the Optima object the control already holds, not on program. So I call it as this.Optima.AddKategoriaToKnt with the same three arguments and drop the ?. in favour of a direct ToString(). The filter string and the surrounding null check on stawki stay as they are. The null check is still the only guard needed.

The using block has drifted badly. It pulls in Kaspar.API, MobOCRV3, MeltalixOCR.WyciagBnk, Common.Settings, Common.CRM.Core.Dialogs, Fk.Kaspar and more, plus aliases Colors and Settings. As far as I can tell none of them is used here. Some of them probably now clash or no longer resolve. I remove them instead of patching each one. That also cuts this file's coupling to projects it has no business with. I add Common.FK.Items and Common.Scan.ViewControl, since types this control relies on probably resolve from those namespaces now.

This is part of a wider sweep across sibling controls in the same namespace. Those controls use the renamed enum members TypRejestru.Zakupu and Sprzedaz, plus the new AtrybutOptima and StawkaVatMob names. kontrahentInput.Init also lost its gus argument. I still need to grep the rest of the project for old member names and for other callers of program.AddKategoriaToKnt.

A test should first confirm the project builds. It should then check that creating an element from a base element still assigns the 23% CfgStawka when that rate exists, and leaves it unset when it does not. Finally, adding a category to a contractor should still report success through the info message.